The chat room client interface names its parameters `id`, `data` and `userId`. In a client that also handles users, patients and other resources, these names don't say which id is meant or what the payload is. Callers that use named arguments, and anyone reading IntelliSense, have to guess. Please rename them across join, leave and read, in both sync and async forms and in both the plain and `WithHttpInfo` forms: the room parameter becomes `roomId`, the request payload becomes `body`, and the optional user filter on read becomes `appUserId`. The interface should then agree with its implementation, and the XML docs should describe the renamed parameters.

The rooms interface declares twelve methods: `RoomsJoin`, `RoomsLeave` and `RoomsRead`, each in a plain form, a `WithHttpInfo` form, and their async counterparts. Today the room is called `id`, the join and leave payloads are called `data`, and read's optional filter is `int? userId = null`. Each method carries `<param>` doc tags with those same names. The `RoomsApi` implementation takes `roomId`, `body` and `appUserId`, so the contract and the class disagree on every parameter name.

C# tolerates that mismatch, but it is a trap. Named arguments bind against the static type at the call site. `RoomsRead(id: 5)` compiles against the interface and fails against the concrete class, and `roomId: 5` does the reverse. The generic names also carry little meaning. `id` is ambiguous next to a user id, and `userId` reads like the caller's own identity when it is really an app user filter on the read. The fix is to make the interface the source of the clearer names, matching the class.

I won't add overloads with the new names. The types are identical, so the compiler can't tell the overloads apart by parameter name alone. I also won't rename only the class, because that leaves the mismatch in place. A straight rename in the interface, with the doc tags updated together, is the only consistent option. If the tags lagged, the compiler would probably warn about `<param>` entries that don't match. I'll leave each summary and remark untouched, keep the "Chat Room Id" description on the join and leave room parameter, and keep the empty descriptions on the body and on read's room id.

Types and defaults stay exactly as they are. The room is still `int?`, join still takes `JoinRoom` and leave `LeaveRoom`, and read's `appUserId` keeps its `= null` default, so positional callers are unaffected. The real break is for callers that already pass named arguments as `id:`, `data:` or `userId:` against the interface. Those won't compile afterwards, so I need to search the project for them and update them. Mocks or test doubles that implement the interface keep compiling, but they should adopt the new names too, or they recreate the same mismatch.

The rename is on the C# side only. The wire names used when building the request, such as the path segment and the query key for the user filter, live in the request builders of `RoomsApi`. Those need a look to confirm they still produce the URL the server expects. I shouldn't assume the path template uses `roomId` just because the parameter now does. A null `roomId` was never guarded at the interface level, and this doesn't change that. Whether the implementation rejects it is a separate question.

A test should pin the agreement itself. A reflection check can confirm that for each method of the interface, the parameter names on `RoomsApi` match in order. Compile-level tests that call `RoomsJoin(roomId: ..., body: ...)` and `RoomsRead(roomId: ..., appUserId: ...)` through an `IRoomsApi` reference would catch any drift. A request-building test should also assert that the room id lands in the path and that `appUserId` appears in the query only when it is supplied.